The site client code is hard to read and maintain. Several doc comments and inline remarks are still in Russian while the rest of the file is in English, so readers who don't know Russian miss what they say. A few local names are also unclear or throwaway: a snake_case tuple element in the `Me` result, a trailing-underscore pattern variable, and temporaries that exist only to be returned or switched on. I want the file to read consistently in English with meaningful names. Behaviour must stay exactly the same, since this is purely about readability for whoever works on it next.

Right now `SiteApi` mixes languages. The class summary, the summaries on `Send`, `DownloadTo`, `UploadRelease` and the capped `Fetch(string, int)` overload, and two trailing comments (the "more than expected" guard in `DownloadTo` and the "over the cap" guard in `Fetch`) are in Russian. The neighbouring explanatory comments are already in English. So the fix is to translate those comments faithfully and keep what they claim: one request with 200/401/404 as normal outcomes, false on any download error, progress as a 0..1 fraction after each chunk, cancel checked before each write, success only when the size matches `expected`, and null for oversized bodies whether the refusal comes from the header or from the byte count.

The names are the second problem. In the device poll, `var e = err;` is a pointless alias right before `switch`, and `e` also reads like the lambda parameter names used elsewhere in the file. I can switch on `err` directly. The existing comment says `err` is "" for any answer below 400, so a 200 without `access_token` still falls to the last arm and becomes Failed. Switching on the same value keeps that exactly as it is. In the detection profile parser, `var p = new DetectionProfile {...}; return p;` can simply return the initializer. In the detection publish path, the pattern variable `raw_` only carries an underscore to dodge a clash. Since it holds the kill event's `Raw` object, `killRaw` says what it is. The condition stays the same: a kill event with a `Raw` that has a `reject_text` object, which is then deep-cloned into `kill`.

The `Me` return tuple has an element named `can_publish_detection`, unlike the camelCase used everywhere else. I'll rename it to `canPublish`. I considered leaving tuple names alone because they are part of the public signature. But tuple element names are only a compile-time convenience, so nothing changes at runtime or in the stored layout. The cost is that any caller reading `.can_publish_detection` stops compiling. I need to search the project for that member access and update each site. Callers that deconstruct by position are unaffected. The other elements (`player`, `unauthorized`, `error`, `profile`, `watermark`, `bradafen`, `news`) stay as they are.

The same cleanup applies in the export code. In the plan builder, `scale` actually holds a frame rate (60 or 30) and feeds `Plan`'s fps slot, so it should be `fps`. In `VideoArgs`, `key` is the target bitrate string passed to `-b:v` and `Ff.MfArgs`, so `rate` fits better. In the filter chain, `disk` holds the result of `ClipTools.FixColorTags`, so `colorFix` says what it is. That method already has its own local string named `fps` for the filter, but it lives in a different method from the plan builder, so the names don't clash. I'll still check each renamed identifier for shadowing before building.

The one thing that needs care is the translation. The English has to match the code, not just paraphrase it. For example, the `DownloadTo` summary says true only when the size matches expected, and the inline comment says reading stops once the body outgrows `expected`. Neither should drift from the `total > expected` check. Likewise, the `Fetch` note must match `dst.Length > maxBytes`, where a body of exactly `maxBytes` is accepted.

Because nothing here changes behaviour, tests should only confirm that it still matches. Worth pinning down: poll mapping of "authorization_pending" to Pending, "slow_down" to SlowDown, and a 200 without a token to Failed; `Me` still reporting the publish flag through the renamed element; the detection payload still carrying `reject_text` when the current kill event's `Raw` has one; and the export plan picking 30 fps below 2800 kbps and 60 at or above. A full build is the main guard against a missed tuple-name call site.